In the upgrade selection panel, the loop that fills the option icons holds the upcoming enhancement level in a local called `lev`. That short name gives no hint that it is the item's current stored level plus one, and this is exactly what matters in the display code, which applies another +1 when it shows the level. I want the variable renamed, and its comments updated to match, so the off-by-one display logic reads correctly. Nothing should change in behavior.

For each entry in `optionList`, the loop reads the stored enhancement level through `ItemService.GetItemEnhanceLevel` and adds one. If `option.MaxLevel` is at least that value, it fills the icon with it and registers a selection lambda. The lambda sets the name label to the value plus one, sets the max label to `MaxLevel + 1`, and passes the value to `option.GetDescription`. The existing comments already explain the one-based display offset, but they talk about `lev`, and a reader has to trace the `+ 1` back to work out what that means. Calling it `nextLevel` states its meaning directly: it is the level the upgrade would reach, in stored (zero-based) terms. That also makes it clear why the label adds one again.

The change is a pure rename. I update the variable name, each of its uses, and both comments that mention it, and keep the comment wording otherwise the same. The variable is still declared inside the loop, so each lambda still captures its own copy. The comment about capture stays true, and only the name in it changes. I leave the odd indentation and the `+1` arithmetic alone, since touching them would mix a behavior question into a cleanup. No test should need to change. A sanity check is enough: for stored level 0, the panel should still show "Lv.2", and for MaxLevel 3 it should still show "Max: Lv.4".